The doc comment on LoadLanguageInfos describes the Languages sheet with rows and columns swapped. Anyone who edits the sheet by following it would put codes on the wrong axis. The comment should match the real layout and include a concrete example cell.

The summary on LoadLanguageInfos says column 0 (from row 1) lists each language code and row 0 (from column 1) lists the codes the names are written in. The layout the loader relies on is the other way round. The row header gives the language a name is written in, the column header gives the language being named, and each cell is that column's language named in the row's language. The comment has the two axes transposed, and that is the whole problem. In this file I'm only correcting the comment, so the loader stays as it is. I'd still like to check the body once more against the transposed reading before I commit to the wording.

A bare description of "row language" and "column language" is easy to misread, so I'm adding a concrete example: row en, column de gives "German". That pins the direction down. No code depends on the comment. There is nothing to test beyond checking the example against a real sheet, where the en row under the de column should read "German".